The settings code in this form is hard to read because several local variables have names that don't say what they hold. The variable holding the audio bitrate is called nVidLimitedSize, as if it were a video size limit. The measured label width is just `l`. The resolution-parsing loop uses `h`, `al`, `a2` and `sa`. There is also a throwaway temporary when the selected video size is stored. Please give these locals names that match their contents so the code can be maintained without guessing. Behaviour must stay exactly the same: same bitrate-to-index mapping, same size filtering and sorting, same layout offset.

This is a readability pass with no change in behaviour. In the layout code, AutoSize is briefly turned on on lAudioNoiseSuppressionLevel so the label's natural width can be read. That width goes into `l`, and the offset is `l - szOrig.Width`. In the audio-quality setup, the bitrate comes either from Global.Fsp.GetAudioBitrate() for a non-empty project or from Global.Fsp.AudioBitrate otherwise. It is stored in nVidLimitedSize and then switched on to pick the cmbAudioQuality index. That name is misleading because the value is an audio bitrate, not a video size. In the resolution parsing, av.VideoResolution is split into `h`, each token is split into `a2`, turned into a Size `sa`, and collected into `al`. Someone reading this has to trace every use to learn what these names mean.

I'll rename them to say what they hold. `l` becomes nNewWidth, because it is the width the label would need. nVidLimitedSize becomes nAudioBitrate. `h`, `al`, `a2` and `sa` become resAry, lstSupportSize, wh and size. In the loop that sets _curVideoSize when nWidth is at most 640, the `str` temporary only passes the value along, so I'll assign cmbVideoSize.Items[i].ToString() directly. I'm keeping the code's structure as it is: the switch with a default branch that re-tests 96, the delegate passed to Sort, and the inline filter. Restructuring those would be a behaviour-adjacent change and would make the rename harder to review.

The main risk is C#'s scoping rules. A local cannot reuse a name already declared in an enclosing scope of the same method. I need to check that no `size`, `wh`, `resAry` or `lstSupportSize` already exists in the enclosing method or switch block, and that nAudioBitrate and nNewWidth are not already declared in their methods. The two `foreach` loops that both use `size` are sibling scopes, which is allowed. The anonymous comparison delegate uses `x` and `y`, which don't clash with anything. I also need to make sure every use of each old name is replaced. In particular, nVidLimitedSize appears in both branches of the if/else, in the switch expression, and in the default-branch comparison with 96. Missing one would not compile, so the compiler will catch it.

The same kind of cleanup is happening in the sibling forms. There, llAudioQualityHelp_LinkClicked becomes lAudioQualityHelp_LinkClicked, and the designer's event subscription has to change with it. Nodegit becomes bEmpty, generic names in the server-login form become strMsg, ex, tokenRet and tokenErr, and stray double semicolons go away. This file doesn't depend on any of those names, so nothing here has to change for them. I'll still build the whole project to confirm the designer wiring compiles.

Edge cases stay as they are today. A malformed resolution token, or an empty VideoResolution string, still makes Convert.ToInt32 throw. Sizes are kept only if width is above 320, height is above 240, and neither exceeds 1280x720. They are still sorted by ascending area, and UpdateVideoSize relies on that order. A bitrate of 96 selects index 0 and 64 selects index 1. Any bitrate not handled by a case other than 96 falls to index 2. The noise-suppression offset can still be negative when the translated text is shorter.

A test should pin down that behaviour. Bitrates 96, 64 and 32, plus an unlisted value such as 128, should map to indices 0, 1, 2 and 2. For a non-empty project, lAudioQuality and cmbAudioQuality should be disabled. A resolution string such as "320x240 640x480 1920x1080" should yield only "640x480". Mixed inputs should come out sorted by area. Finally, the layout offset should equal the measured label width minus the original width, for both longer and shorter labels.